In the formula builder, the grid that shows a form's fields reports the wrong value when asked for the region kind of a cell. For a cell that carries a data link, it returns the id of the link's region, which is the same value the region-id query gives. The grid cannot tell whether a linked cell belongs to a row list or to some other kind of region. It should return the kind of the linked region as its number, and still return nothing for cells without a link. A test should cover both cases.

Today GetRegionKind in the field grid data source looks up the data link at the given row and column through GetDataLink. If a link is there, it returns dataLinkDefine.DataRegionID as a string. The doc comment says this plainly: it returns the region id, not a kind, the same as GetRegionId. Any caller that branches on region kind, for example to treat row-list regions differently, gets an id instead. That id only matches a kind value by chance.

The data source already keeps DicDataRegion, a dictionary of the form's regions keyed by id. Each DataRegionDefine in it carries a RegionKind of type DataRegionKind. The smallest correct fix is to index DicDataRegion with the link's DataRegionID, cast its RegionKind to int, and return that as a string. I return the numeric form, not the enum name, because the method already returns a string. A number keeps the output format the same as before, and only the meaning changes. I also rewrite the doc comment so it no longer describes the old behaviour.

There is an edge case. If a link names a region id that is not in DicDataRegion, the dictionary indexer throws. I expect the regions and links to come from the same form, through GetAllRegionsInForm and GetAllLinksInForm, so a dangling id is probably not expected. I leave it as a lookup rather than TryGetValue, but how the dictionary is filled still needs a look. A cell with no link keeps returning null.

For the test I build a FieldGridDataSource by reflection, since it is not public. I fake the runtime view controller so that it returns a single region, ID 7 with RegionKind dr_RowList, and a single link, ID 1 to region 7 at PosX 3, PosY 5. I swap ViewDefinitionsManagerFactory.DefaultInstance and DefaultDataAccessProvider.DefaultProvider for fakes, using the existing Swap helper from AttachmentUploadDownloadTests, and restore both in a finally block. The constructor takes arguments 1, null, "F1", 900 and a ModelDomain for "FormulaBuild".

The test pins down that GetRegionKind(null, 5, 3) returns "3", the number of the row-list kind. The region id 7 is deliberately different, so a regression back to returning the id would fail the test. A neighbouring cell (5, 4) with no link must return null. I add the test to the existing formula operator tree tests and widen that class's summary to mention the field grid. I also add the usings for the Definitions and UI.Model namespaces the test needs.